The full-width-at-half-maximum measurement on the autocorrelation image reads its pixels through small per-call delegates. The helper that walks outward from the centre receives a function for one row or column, plus a direction and a length. This style, like the LINQ queries and compact ternaries elsewhere in the raw-image implementation, is hard to step through in a debugger and hides which pixel is being read. We want the walk to read the image directly with explicit stepping. The measured widths must stay exactly as they are, including when the values never drop below half the maximum before the image border.

Today the measurement takes the autocorrelation, finds the centre pixel and halves its value. It then calls HalfWidth four times with lambdas such as x => values[cy, x] that close over the ReadAccessor. HalfWidth loops over a distance, indexing through the delegate at centre + distance * direction until a value falls below halfMaximum. It then interpolates linearly between that pixel and the one before it. If it reaches the border first, it returns length - 1 - centre for a positive direction and centre for a negative one. The logic is sound. The indirection is the issue: each pixel read goes through a delegate, and the one-dimensional view splits what is really a walk over a two-dimensional image.

I'll pass the accessor itself, the centre as a System.Drawing.Point, the step as a Size (for example (1, 0) or (0, -1)), and the image Size. The loop then moves x and y by the step, checks both against the image bounds and reads values[y, x] directly. The previous pixel is values[y - step.Height, x - step.Width]. That also makes System unnecessary here, since Func was its only use, and System.Drawing comes in instead. I prefer this to keeping four separate row and column loops, because a single helper with a step covers all four directions without repeating the interpolation.

The border fallback must keep its meaning. distance starts at 1 and goes up once per in-bounds pixel, so when the loop leaves the image, distance - 1 is the number of pixels visited. Moving right or down from the centre, that is size - 1 - centre. Moving left or up, it is the centre coordinate. Both match the old formulas, so I can return distance - 1 and add a comment that the values stayed above half the maximum. A centre on the very edge yields 0 in that direction, as before. The strict comparison current < halfMaximum and the interpolation formula stay the same. The other files in the same namespace get the same treatment, with LINQ, Math.Min and nested ternaries replaced by plain loops and ifs.

A test should check that the result is unchanged on a synthetic peak: a known Gaussian or a sharp box where the crossing falls between two pixels, so the fractional interpolation is exercised. It should also cover a flat image that stays above half the maximum everywhere, where the result must equal the distance to each border. Pixels exactly equal to halfMaximum must not count as a crossing.